The weekly ranking (Murung) request classes build their outgoing packets from bare hex opcodes such as 0x10031540 and 0x10031505. Nothing at the call site says which server request each number selects, and every copy of the number is a separate chance to mistype it or to miss it when the protocol table is updated. These requests should name their opcodes from the shared protocol code definitions, the way the item and join requests are being converted. The bytes sent on the wire and the server handler each request reaches must stay exactly as they are today.

Each request class in the NWeeklyRanking namespace builds a Swift.Infra.Network.Packet.Writer in its Execute method. It passes the writer a literal opcode, writes its fields, then posts it with Static.Entity.Channel.Post. Six opcodes are in use: 0x10031503, 0x10031504, 0x10031505, 0x10031506, 0x10031509 and 0x10031540. Some requests post the opcode alone. Others write fields after it, such as CharNo, JobIndex or RankType. The opcode picks the server handler, so a wrong digit sends the request to the wrong handler with no build error. The bare hex also gives no hint of which request it means.

The item and join requests now take their opcodes from Logic.NProtocol.NCode.Game.Item and Logic.NProtocol.NCode.Game.Join. I will do the same here and use a Ranking group under Logic.NProtocol.NCode.Game. The mapping is QA_SelectMurungFromType for 0x10031503, QA_SelectMurungFromIndex for 0x10031504, QA_SelectMurungFromCharNo for 0x10031505, QA_SelectMurungInfo for 0x10031506, QA_SelectMurungReward for 0x10031509 and QA_MurungRewardConfirm for 0x10031540. I could instead add private constants inside each class. That would still scatter the numbers across files and not match the shared table the other requests use. Another option is a new Writer overload, but it isn't needed, since the constants can go straight into the existing constructor.

The main risk is a Ranking constant whose value or type differs from the literal it replaces. The other files pass values like 268634148u, so the constructor's parameter is probably uint. The Ranking entries need that same type and the exact hex values listed above. I will check that the Ranking definitions exist with those values before I switch the call sites. Only the constructor argument changes. The order and types of the writes after it stay the same, and so does the Post call.

A test should record the bytes each ranking request writes to the channel. The opcode must equal the old literal, and the payload must be byte-for-byte the same as before. That covers CharNo and JobIndex for the char-number query, RankType and JobIndex for the index query, and JobIndex for the info query. A lighter check is to assert each Ranking constant against its old numeric value, which catches a mis-mapped name.